Opening the panel manager form a second time in the same session throws a ThreadStateException, because the background data-loading thread it uses has already been started once. Every opening of the form should load its panel and device data without crashing.

Today InitDataThread is a static field created once with a field initializer wrapping InitData, and Init calls Start on it. A Thread can only be started once. The first form instance works, but any later instance, or any second call to Init, starts the same finished or running thread object and gets ThreadStateException. The comment on the field already describes this failure.

I could make the field non-static or guard Start with a ThreadState check. A guard would skip loading on later opens, which is the wrong outcome. I'll keep the field static so nothing else that may refer to it has to change, and create a new Thread(InitData) in Init just before Start. The existing ordering stays: handlers attach in InitEvent before the thread starts. One edge case: if a second form opens while the first thread is still running, the field is overwritten and two InitData runs overlap. I should probably check whether InitData copes with that. A test should open and init the form twice and confirm there is no exception and that data loads both times.